Saving a photo should write a real JPEG file. Opening a picture should leave a usable image that does not depend on a file stream that has already been closed. Pens, brushes, fonts and bitmaps should be released instead of piling up across repeated paints and saves.

Today the control decodes straight from a FileStream with Image.FromStream and then closes that stream. GDI+ keeps reading from its source stream for as long as the image lives, so the image is left on a closed stream. I copy the file into a MemoryStream, close the file first, and dispose any previous imageSource before replacing it. Save calls bm.Save(filepath) without a format. For an in-memory bitmap that probably does not produce a JPEG, so I pass ImageFormat.Jpeg explicitly. I also dispose the drawing objects and bitmaps that are currently left undisposed.

Switching to JPEG affects the save test. It checks the centre pixel against an exact ARGB value, and lossy compression can shift a mid-tone such as Color.Green. Solid black should survive the round trip exactly, so the test source becomes black. The test still pins the output directory, the 100×80 size and the centre pixel colour.